When a user taps the reply button under a comment, isn't signed in yet, and logs in with Facebook or Twitter from the dialog that appears, the reply screen that opens afterwards is set up for a new fanwall post. The reply ends up on the wall and not under the comment it was meant for. Feed items have the same problem. After logging in, the input screen should open for the same target the comment button would have chosen, so a reply to comment 301 is posted with that comment as its parent. The parent card should also appear in this screen's own comments area.

Right now `OnTaskCompleted` handles providers 1 and 2 by always building the input screen with `CommentInputFragment.newInstance(AppId, FormId, fanwall, iGuid, "")`. That works for the fanwall, but this fragment also shows a single comment (`type == "Comment"`) and feed items (`feedID`). In those cases the login path ignores what is on screen and opens a wall-post form. The comment button, as I understand it, already chooses the target correctly. Only the path through the login callback gets it wrong, so a user who has to sign in first loses their reply context.

The fix is to make both provider branches use the same three-way choice the comment button uses. If `feedID` is set and longer than 2 characters, I open the feed overload with `fanwall` false and pass `feedID`. Otherwise, if `type == "Comment"`, I open it with `fanwall` false, an empty first id and `iGuid` in the parent slot. Anything else keeps today's fanwall call. The feed check comes first, so a feed item wins over the type check. A null or short `feedID` falls through to the other two cases. I could move this choice into a shared helper, but I'll keep the expression inline in both branches so it visibly matches the button. The provider -1/-2 toast paths stay as they are. I'm also rewording the doc comment, since it currently says the fragment's own fanwall value is used.

Separately, the parent card is added to `comments_layout` looked up through `(mAct as Activity).FindViewById`. That searches the whole activity tree. With fragments replaced and kept on the back stack, it can probably find a layout that belongs to another instance, or none at all. I'll look it up from this fragment's own `View`, which is the layout this fragment actually shows. The input screen's submit also blocks on `putComment`. That call has to run on a pool thread, with the toast and `OnBackPressed` moved to the UI thread, or the post after login would stall the UI.

A test should go through the whole flow: open the Fanwall, tap a comment, tap Reageer, choose Facebook, type a reply and tap Plaatsen. It should check that the success toast appears, that the reply text shows in the comment rows, and that the request sent to InsertComments has `iCmntPrntID=301`. That last check pins the reply to its parent comment.